The top free-trial banner hooks its grid animation onto banner events under names that don't match the base banner manager's protected open/close events (`OnShowEvent` and `OnCloseEvent`). Those two events also break the underscore naming used by the class's other protected fields. The banner should react to open and close, and every banner subclass should hook in through one consistently named pair of events.

Right now `UIBannerManager` exposes two protected UnityEvents, `OnShowEvent` and `OnCloseEvent`. In setup it attaches listeners to them: opening clears `_manualClose` and registers `OnCloseClick` with `_backButtonManager` under `_backObject`. The status handler invokes the close event only when `status` is true, then deactivates the object. The PascalCase names look like public API, and they clash with `_backObject` and the other protected fields. `UITopFreeTrialBanner` subscribes through `onShown` and `onClosing`, which probably do not resolve to these events, so its `OnOpenBanner`/`OnCloseBanner` hooks are likely broken.

I'll rename the pair to underscore-prefixed names that say what happened to the banner, and point the top banner's listeners at them. I prefer this to adding aliases with the names the subclass expects, because aliases would leave two names for one event. Every other place that invokes or subscribes to these events, probably each concrete banner's `OpenBanner`, still needs checking and updating, because the old names will stop compiling. A test should show that opening registers the back-button action, and that a true status fires the close listeners, including the subclass's, after deactivating.